The leaderboard popup, overlay and reward code identifies screens and reward kinds by hand-typed string literals such as "LeaderboardProgressPopup", "NoInternetOverlay" and "SoftCurrency". A typo fails only at runtime. Those identifiers should come from one shared, compiler-checked place instead of being repeated by hand.

Today both constructors of LeaderboardProgressPopupParams pass the literal "LeaderboardProgressPopup" to the base params class, along with NavigationType.Queue, null, false and true. The same pattern repeats in other places: the HR leaderboard popup params, the profile info overlay params, the Nav.Overlay.Open calls for the no-internet overlay, and the reward enumeration yielding "SoftCurrency". Nothing ties these strings to the names the navigation system actually registers. A mismatch probably surfaces only when a screen fails to open.

I'll route every one through named members: ContentTypes.LeaderboardProgressPopup, ContentTypes.LeaderboardPopup, ContentTypes.PlayerInfoOverlay, ContentTypes.NoInternetOverlay and RewardTypes.SoftCurrency. I'm not switching to an enum, because the base constructors and Open take strings today. String constants keep the values identical, so behaviour doesn't change. The reward file needs a using LeaderboardSystem.Models directive for RewardTypes. A test should check that each constant equals the string it replaces, so lookups still resolve.